Two methods in the network binding code, in the Com.Cysaza.Rlottie.Network namespace, declare the native extensions handle as "global:: System.IntPtr", with a stray space after the alias qualifier. Every other global-qualified type in the same methods is written without the space. The declarations should match the rest of the binding so the code reads uniformly and is less surprising to anyone maintaining or regenerating it.

Both methods have the same structure. Each converts url and cacheName with JNIEnv.NewString. Each turns the FileExtension array into a Java array with JNIEnv.NewArray, and in the first method a comment notes that a null managed array becomes a null Java array. Each then fills four JniArgumentValue slots. Only the declaration of native_extensions is written as "global:: System.IntPtr". The neighbouring native_url and native_cacheName lines, and the generic argument on NewArray, all use "global::" directly followed by the name. C# allows whitespace after the alias qualifier, so the spaced form probably compiles to exactly the same thing. This is a consistency problem, not a behavioural one.

The fix is to remove the space in both spots and leave everything else alone. That means the same NewArray call, the same null handling for extensions and context, and the same argument layout. I am not reworking the try block or the JNI plumbing, because nothing about behaviour is wrong. No test is needed beyond confirming that the project still builds. It is still worth a quick search elsewhere in the project for the same spaced "global:: " pattern, so any other occurrences can get the same treatment.